Parts of the main window are being moved into their own partial files, and the shared core types they use are being tidied up. This file no longer fits with them. It still imports namespaces it no longer needs, and it still uses older member names: the delete-failure reason for an already-gone file, the notice action's text parameter, the sort column for the modification date, and the call that starts folder sizes. The window must build again and behave exactly as it does now: same deletion bookkeeping, same administrator offer, same sorting, same size computation.

Right now this part of MainWindow still uses the names from before the cleanup. The duplicate-deletion handler treats failures with DeleteFailureReason.NotFound as deleted. It adds their paths to the "gone" set and leaves them out of the failures it reports and keeps marked. The two access-denied notices pass their "run as administrator" label to ShowNotice as actionLabel. Navigating into a folder calls StartSizes(path) whenever folder sizes are shown or the sizes tab is selected. The sort handler maps "Entry.ModifiedAt" to FileEntryColumn.Modified. The file also imports DALSARIO.Explorer.Drives and DALSARIO.Explorer.Titlebar, which it probably no longer needs now that drive and title-bar code lives in other partial files.

The fix is to follow the new names and change nothing else. Missing replaces NotFound in both filters, the one that fills the "gone" set and the one that builds the failed list, so the two still mirror each other exactly. An already-missing file still drops out of the list and is never reported as stuck. ShowNotice's named argument becomes actionText at both call sites. The action is still OpenElevated on the folder or path. The new background scan passes the label positionally, so the parameter rename does not touch it. FileEntryColumn.ModifiedAt replaces Modified; Type, Size and the Name fallback stay as they are. I could keep the old names as aliases in the core types, but two names for one meaning is exactly what this cleanup is removing.

StartSizes now takes a force flag. For a plain navigation I pass force: false, so an existing result is not thrown away just because the user entered the folder again. I still need to check how StartSizes treats force, and whether any explicit "recompute" button elsewhere passes true. I also drop the two unused usings. The comment above the failure filter still says "NotFound". It is only a comment, and I may leave it as it is.

To test this, I'd check that deleting a set where one file is already gone removes that file and does not report it, while a locked file stays marked and is reported. Groups that end up with a single copy should still drop out. Sorting the modified column should still sort by ModifiedAt. An access-denied folder should still show the notice with the administrator action, and clicking it should open the elevated window on that folder.